When a scanned item is on an active 特价商品 promotion whose entry has no fxlsj (现价) set, the POS line breaks. That line should keep the item's own price, and any lines scanned after it should still be priced and totalled normally.

Right now, after a goods row is filled in, the code looks up the newest active 特价商品 promotion for the focused fwl. If any row comes back, it writes fxlsj into fdj and marks fcxtype as 特价商品. A promotion entry can be saved without fxlsj, though. The query then still returns a row, but its fxlsj is DBNull. That DBNull gets pushed into fdj and overwrites the price just taken from dtsp. This probably breaks the follow-on calculations for that line and for the lines after it.

The smallest fix is to treat a null fxlsj the same as finding no promotion. I'll add a DBNull check next to the row-count test. That leaves fdj at the goods' own price and keeps fcxtype from being set. I could filter the null out in the SQL instead, but then "top 1 … order by fid desc" might select an older promotion, which is a different behaviour, so I'll keep the check in the code. The test should scan an item whose special-price entry has no fxlsj and check that fdj stays at the item's list price (40). It should then scan a second item and check that its fje still comes out right.